Several AI and entity scripts use local variable names that mislead the reader. In the attack logic, `isEntity` looks like a boolean but holds an entity component. These names should say what the variables hold, so the targeting and health checks read clearly, with behaviour left as it is.

In AttackBehavior, two separate blocks fetch an EntityController and call it `isEntity`. The first checks whether the current Target is still alive while it is within DisengageDistance. The second decides whether to retaliate against AiController.LastAttacker. The name reads like a flag, so a check such as `isEntity.Health > 0f` looks odd. I'll name each variable after its role, `targetEntity` and `attackerEntity`, instead of using one shared generic name. That way each block says whose health it reads.

This is a pure rename, so the comparisons and control flow stay as they are. That includes the second block reading Health without a null check. Other scripts with misleading names change together with this one: `goc` in HealBehavior, `blobber` in EntityController, `rightHandPosition` in DroneController, `tileSet` in WanderBehavior and `rejoicingVector` in FlockBehavior. No new test is needed. Existing behaviour tests should pass unchanged, and a compile confirms that no old name is left behind.